In the laboratories form, the grid highlights its first row as soon as the list loads, yet the Delete button stays disabled and no laboratory counts as selected until the user clicks a row. What the user sees and what the form does disagree. The form should treat the highlighted first row as the current selection after every load, so Delete works at once, and Delete should stay disabled only when the list is empty. The grid's colours, including the selection highlight on alternating rows and in the headers, should also be set explicitly so the highlight looks consistent.

Right now the method that fills dgvLaboratorios and cboLaboratorios ends by setting claveLaboratorioSeleccionado to -1 and disabling btnEliminar. The only place a selection gets recorded is DgvLaboratorios_CellMouseClick. It ignores header clicks (RowIndex below 0), reads the clave_laboratorio cell of the clicked row, and enables the button. The DataGridView, though, marks its first row as current when it binds. So after a load the user sees row 0 highlighted while the form considers nothing selected. That mismatch is the bug.

I want one small routine that takes a row index and does both jobs. It sets claveLaboratorioSeleccionado from that row's clave_laboratorio cell, or to -1 if the index is not below dgvLaboratorios.Rows.Count. Then it enables btnEliminar only when the key is not -1. The load method calls it with row 0, and the click handler calls it with e.RowIndex, keeping its header guard. I prefer this to copying the click logic into the load method, because then the "is there a selection" rule lives in one place. I also considered leaving the load behaviour alone and clearing the grid's selection so nothing looks highlighted. I rejected that: the grid's default of showing the first row as current is reasonable, and it is better for the state to follow what is shown.

Edge cases: with an empty list, Rows.Count is 0, so row 0 fails the bound. The key becomes -1 and Delete stays disabled, which is the one case where disabling is correct. The method that reloads after a deletion is probably this same load method. If so, deleting the last laboratory leaves Delete disabled, and deleting one of several moves the selection to the new first row. I still need to check whether the grid can show a blank new-row placeholder. That row would count in Rows.Count and its empty key cell would not be a real laboratory. I also assume clave_laboratorio is never null, since Convert.ToInt32 on DBNull would throw.

Alongside this, I am setting the grid's styles fully. For alternating rows I set selection colours (GradientInactiveCaption background, HotTrack text) so a selected alternate row keeps its look. For headers I set alignment, back and fore colour, selection colours and wrapping. For cells I set alignment, fore colour, selection colours and no wrapping. Nothing then depends on unset defaults, and the selected first row is clearly highlighted.

The existing test asserts that btnEliminar is disabled as soon as the form opens, and that is no longer true. The test should still click row 0 and expect the "LABORATORIO ELIMINADO" message and an empty grid. After that deletion it should assert Delete is disabled, and still expect two entries in cboLaboratorios. That pins down both sides: selection follows a non-empty grid, and an empty grid disables Delete.